When a dual-register water meter is flagged as high only on its high register, the usage estimate exception row saved for that reading carries the primary register's exception text. That text is empty or misleading, so reviewers cannot see why the reading was held back. The exception should instead describe the high register's usage whenever that register alone triggered the flag.

Right now, after AddOrUpdateUsage, the branch guarded by l_bIsHighMeter || l_bIsHighReadingMeter builds an IUsageEstimateException, links it to the saved ReadingKey and the UsageEstimateHistoryKey, and always sets ExceptionDescription to l_sException. That is the primary register's text, so a reading flagged only through the high register gets the wrong description. The comment above the branch even records this. l_sHighException already exists in scope with the high register's text, so the fix is to choose between the two. I'll use l_sException when l_bIsHighMeter is set and l_sHighException otherwise.

When both registers are flagged, I keep the primary text rather than joining the two. That keeps the single-row shape and the current behaviour for every case except high-register-only. I'm not changing the fact that the branch runs even when AddOrUpdateUsage failed. The comment has to be rewritten to describe the new choice. A test should raise HighUsage on a dual meter only, run the estimate, and check two things: that the reading is not ready to bill, and that its exception row's description names the high usage value.